The margin-trading combined conditional order page (组合条件单(两融)) only lets a user run, pause or delete orders that already exist in the list. There is no way to create a new combined conditional order from the page. The user has to go somewhere else, or cannot do it at all. I want a "新建" (New) action in the page's button bar. It should open the basket-based conditional order entry window, tied to the page's presenter, so that orders created there appear in this list. The existing run, pause and delete actions must keep working.

The view currently builds a top-docked button panel with three SimpleButtons: 运行, 暂停 and 删除. They sit at Left 8, 94 and 180, each 80 wide. Run and pause take the selected AppCombCondOrderData rows from gridCondOrders and call presenter.UpdateConditionalOrder with COST_Initial or COST_Create. Delete goes through BtnDelete_Click. None of these creates an order. The presenter probably already knows how to submit new ones, but nothing in this view opens an entry window, so the page cannot do one of its main jobs.

The entry UI is a separate window, CombCondBasketTradeForm. It takes the presenter in its constructor and handles the conditions, the logic, the basket, the order policy and the generated basket orders. So this view only needs a way to open it. I'll add a 新建 button as the first button, since creating comes before acting on an order. Then run, pause and delete each move right one slot, so the 86-pixel step continues to 266, and the button is added to the panel's control range in that order. The class summary comment should list 新建 as well.

The click handler constructs the form with the shared presenter and calls presenter.RegisterBasketView(frm) so that presenter callbacks reach the form. Then it shows the form modeless, owned by layoutManager.OwnerForm, so the user can keep watching the order list while entering. A modal ShowDialog would block the grid updates the user wants to see, and an owner keeps the window above the main form. I'm keeping a named handler, as for delete, rather than an inline lambda, because it does more than a single call.

Some edge cases. Each click creates a new form, so several entry windows can be open and registered at once. It still needs a look whether RegisterBasketView supports more than one view and whether the form unregisters itself when it closes. Otherwise the presenter may keep pushing updates to a disposed form. The view disposes the presenter in its own Disposed handler, so an open basket form can outlive the presenter if the page closes first. That also needs checking.

Supporting changes are in the form's code and the shared metadata, not this view. The basket data gains a Value for the entry amount. Order rows map StockID, LastPrice_D and Money into AppCombCondBasketOrderData, with ExchangeID and Direction stored as char, and the comparisons cast to match. For testing, I'd check four things. The four buttons lay out in order with no overlap. Clicking 新建 opens an owned, non-modal form that has been registered with the presenter. An order created there shows up in gridCondOrders. Run, pause and delete still act on the selected rows.